The startup comments in the server's program entry point cite internal tracker tickets (RS-380, RS-428) and a calendar date. Those references mean nothing to anyone without access to that tracker, and they will go stale. Remove them so the comments only explain the code's behaviour and reasons. Nothing about how the program runs should change, and the comments should stay otherwise intact.

Three comment blocks in the startup file cite ticket IDs. The Windows Service host note says "RS-380". The CredentialStore note starts with "2026-06-10 (RS-428):". The FEL SPTV tunnel client switch note says "(RS-380)". Each block already explains the point well enough without these references: the SYSTEM account and `sc.exe create` install, the choice between DPAPI and YAML with command-line overrides taking precedence, and the Fel:Mode = SptvTunnel hosted service. The references only point outside the file, so I can cut them without losing anything. I should not reword the rest of each block.

The tricky one is the first block. There the ticket ID sits in an open parenthetical that runs onto the next line, ending at the binPath mention. If I simply delete "RS-380", the parenthetical is left without a proper start. Replacing it with "the" keeps the phrase grammatical: "(the installer does …)". The other two are clean removals.

All of this is comment text only, so there is nothing to test beyond a normal build. Other files get the same cleanup separately. Later, it would be worth searching the project for leftover RS- references.